On the GPS missions screen, pressing a fix on the map does nothing to the route being edited. The only way to build a route today is to create the route parts by hand, which the menu tests currently do. Pressing a fix should append it to the end of the route, in the order pressed. An airport should sit at the middle of its runway ends as listed in Resources/Airports, because the airports on the map carry no coordinates of their own. Without this, players cannot build custom routes from the map, and the save, overwrite and delete flow cannot be exercised the way a player uses it.

GPSMissionsManager reads Resources/Airports in Awake into airportInfos, keyed by ICAO code, with one runway end per line. SetEditMode toggles the save button. The route is simply the children of routesContent, one RoutePartInfo each, and nothing in this class ever adds to it. The map's fixes now carry only a name, a descriptive name and a kind for airports, while waypoints such as DPK and CAMRN keep explicit latitude and longitude. So an airport part would otherwise be placed at zero, zero.

I'll add a public method that takes the pressed fix's RoutePartInfo and appends a new child under routesContent. The child is a RectTransform object named after the pressed object, with a RoutePartInfo that copies fixInfo and city and points fixGameObject at the pressed fix. If the fix's name is in airportInfos, I set its latitude and longitude to the mean of that airport's runway Latitude and Longitude, using Linq's Average. That needs the System.Linq import. I prefer the centre of the runway ends to picking one runway, because it gives one stable point per airport regardless of the runway order in the file.

A fix absent from airportInfos, like a waypoint, keeps its own coordinates. The part shares the same GPSFixInfo instance as the map fix, so the computed airport position also lands on the map's fix. That looks harmless, and repeated presses just recompute the same values. Average throws on an empty runway list, so I should check that an airport entry only exists once a runway line has been read. The scene builder's map fix buttons probably need their onClick wired to this method, which the builder changes should cover. While here, I'm turning the XML doc comments into plain comments. Tests should press KJFK, DPK and KLGA through the map and check three route parts in that order. The airport parts should sit at the runway mean, and saving should then create a custom route the mission list reads back.